Moving a link to a different target interface refreshes the wrong nodes. The instance the link used to point to never refreshes, so it still shows the old link. After a move, both the old and the new destination nodes should refresh.

Right now the continuation passed to ProceedWith, after the MoveLink command runs, builds the list of changed instances from LinkModel.DestinationInstance and the target interface's instance. By then the move has probably already updated LinkModel, so DestinationInstance returns the new destination. The list then names the new instance twice, and the node the link left is never passed to UpdateParentViewModel. The existing comment even says the destination is read after the move, which is the opposite of what the refresh needs.

The fix is to capture LinkModel.DestinationInstance in a local just before ExecuteCommand and use that value in the callback. I am choosing this over re-reading the link or asking the command result for the old destination, because the local is simple and does not depend on what MoveLink returns. I will also change the comment to say "before the move." If the link is moved onto the same instance, both entries are the same instance. I still need to check whether UpdateParentViewModel copes with that duplicate. A test should move a link between two instances and assert that both the old and the new instance are reported as changed.